When a task hides or shows one of its option pages while the dialog is open, for example when the user switches an option that changes which pages apply, the dialog's page list does not change. Hidden pages stay listed and pages shown again never appear. The list should follow the panels' visibility while the dialog is open, keep the current selection where it can, and give newly shown pages the task's model.

Right now the constructor walks view.Panels once. It skips hidden panels, sets Model on the others, and adds an Entry to _list, indenting the title when view.ParentOf returns a parent. It then selects index 0 if anything was added. Hidden is a plain field on TaskPanel, so nothing learns when it changes, and a panel hidden at startup never gets the model. I am giving TaskPanel a HiddenChanged event, raised only when the value really changes, so setting the same value does not rebuild the list. I am also moving the list-building into a FillList method that can be called again with the panel to reselect.

The dialog subscribes to every panel, hidden ones included, since those are the ones that can be shown later. In the handler, a panel that is now visible gets _model if it lacks it, and the list is rebuilt around the currently selected Entry's panel. If that panel was just hidden, FillList falls back to the first entry. Clearing the items probably resets SelectedIndex to -1, which is why the fallback checks SelectedIndex < 0. Panels outlive the dialog, so OnFormClosed unsubscribes to avoid handlers on a disposed form. Tests should cover toggling Hidden both ways while the dialog is open, keeping the selection, falling back when the selected panel is hidden, and no event firing for an unchanged value.